In the test scene, the vehicle info panel's set-item info button does nothing: pressing it neither opens a popup nor calls a handler. The button should open the set item view, as other info-panel buttons already work, so tests can check set item contents.

The upgrade scene's prefab builder already wires the vehicle info panel's buttons to handlers on m_infoVehicle: parts evolution, the free skill gacha and the get-route popup. m_btnSetItemInfoPopup gets no button wiring, so a tap on it probably reaches no handler. I'll wire it with PrefabBuilder.Button to "PressButton_SetItemInfoPopup" on the same target, matching its neighbours, rather than the string-named Button helper used for GetRouteBtn, since the field is a direct reference. I'm leaving it active, unlike the character skill-unlock button, because nothing suggests it only shows on a locked state. That still needs a check against the handler.

The handler probably loads "prefabSetItemView" from the popup prefabs path, so that prefab has to be registered. That happens elsewhere through a shared ItemView builder with five slots and a close button. A test should press the button, wait for prefabSetItemView to open, compare the active slots' names against the set's items, and close it.